The configuration-loading send path calls ToString() on a value that is already a string, both when writing the formatted command to the port and when raising the sending-command event. The wider code has the same noise. I want it cleaned up without changing what is sent or reported.

Before writing to m_spPort, the loader sleeps 500 ms. It then passes sStringToSend.ToString() through TrmCCommanFormatter.Format and passes the same value to ConfigLoadSendCommandEventArgs, together with the counter plus one and m_nTotalConfig. Because sStringToSend is a string, the ToString() call just returns the same instance. It adds nothing, and it hints at a type the variable doesn't have. The rest of the project is getting the same cleanup: Application.StartupPath, XML attribute Value, AppSettings lookups. So here I drop the call in both places and leave the sleep, the formatting and the event arguments exactly as they are.

The one behavioural difference is null. Today a null sStringToSend throws at the ToString() call. Afterwards, null would reach Format and the event args instead. I should check how the line is built before this point to confirm it can't be null. A test should pin down that the bytes written to the port and the CommandText-style value in the event are identical to before for a normal command line.